The view-orientation and drawing-board code in the Graphics3D namespace uses locals with meaningless names such as transformer3_, vector2_1, num1, num2, vector3_1, matrix4_ and matrix41. Readers have to work out from context which value is the plane frame, which are the spherical angles, which is the roll, and which matrix is the quarter turn about X. The comments already explain the math, but the variable names don't match them. I want these locals renamed to say what they hold, with no change at all in behaviour, so the orientation logic is easier to review and maintain.

SetViewToFaceMe branches on the view mode. In the parallel and perspective view modes it builds a Transformer3 from Vector3.Zero, dx and dy. It inverts that frame's matrix, multiplies by Matrix4.SetToRotateX(MathConstants.HalfPi) and stores the result through Orientation.Set_Rotate. In the model and first-person modes it builds Axes3 from dx, dy and dx & dy. It then takes the spherical angles of e3 and the pitch, converts both from degrees to radians, patches things up near the pole, and writes a three-component vector to ActiveCamera.Orientation. The drawing-board method maps four plane-space corners through a Transformer3 built from ori, ori + dx and ori + dy. Two further methods each return the stored rotation multiplied by the same quarter turn, one as an array and one as a matrix.

Nothing here is wrong in the sense of being broken. The problem is that the names carry no meaning. num1 is the third orientation component, which the comments call the roll. vector2_1 holds the spherical angles, and vector3_1 is just world X. num2 is a sign test for which side e1 × X falls on. matrix4_ is the quarter turn and matrix41 is the accumulated rotation. I'm renaming them to planeFrame, sphericalAngles, roll, worldX, side, boardFrame, quarterTurn and rotation. The same kind of cleanup is going into the sphere and plane intersection helpers and the 3×3 determinant, so the naming stays consistent across these math routines.

I'm only renaming locals. I'm not pulling the duplicated pole-handling block into a helper, even though the two if bodies are identical. Merging them would change the control-flow shape. It would also mix a readability pass with a structural one, and this pass should not be able to change behaviour. For the same reason I'm keeping the expressions exactly as they are.

A few things look odd, and renaming makes them easier to see. The second pole check compares Math.Abs of the first angle against the negative of Math.Asin(1.0), which looks like it can't match within epsilon. In the pole case the roll is recomputed with a factor of 180/π, while the other values were just converted to radians. I'm leaving both untouched here. They need a separate look with the camera code's expected units in hand, not a silent fix inside a rename. Calling the pitch-derived value roll follows the comment that orders the components as first angle, second angle, roll.

On scope, C# shares variable scope across all sections of a switch block. So within one switch the new names must not collide. planeFrame, sphericalAngles and roll are all distinct. worldX and side are declared inside separate if blocks, as their predecessors were. quarterTurn and rotation appear in two different methods, so reusing those names is fine. No fields, signatures or public members change, so callers are unaffected.

Tests should pin down that behaviour is identical. Calling SetViewToFaceMe in a view mode and then reading the rotation matrix and the array form should give the same values as before. A model-mode call with an axis near the pole should produce the same ActiveCamera.Orientation components. The drawing board for width 200 and height 100 should still have corners matching the plane-space points (0,0), (200,0), (200,100) and (0,100) after the frame transform.